The drag-and-drop handlers in the stage views spell the drag event-args type differently. One uses a partly qualified name and another uses the fully qualified name. Those who maintain the views want the handler signatures to read consistently and simply, with the plain MouseDragEventArgs name, without changing any behaviour.

RootStage234_MouseDragBegin and RootStage234_MouseDragEnd declare their argument as Kids.UI.MouseDragEventArgs. That name resolves only because the file sits inside the GalveVel.Kids.View namespace. The Stage209 handlers spell out GalveVel.Kids.UI.MouseDragEventArgs in full. Both point to the same type, so this is noise, not a bug. I want each signature to use the bare MouseDragEventArgs. I am leaving the method bodies alone: the ButtonFrame check at drag begin, and the drop logic that starts cancelled with a Reset action.

The short name has to resolve to the same type. Each file probably needs a using directive for GalveVel.Kids.UI, and I still need to check that it is there. ButtonFrame already appears unqualified, which suggests it may be. I also need to confirm that no other MouseDragEventArgs is in scope, for example from a UI framework namespace, or the name becomes ambiguous. The handler subscriptions stay valid because the delegate type does not change. There is no behaviour to test beyond a clean build and a quick drag-and-drop run in both stages.